When more than one user has been stored on the device, login can pick the wrong account. After signing in, the app treats whichever settings record happens to come first in the local database as the current user, and it does the same on startup. The logged-in user, their tokens and their pin should always belong to the person who actually signed in.

Both login paths in this view end the same way. They insert a settings record for a new user, or find an existing one in `tmpUser`, and then set `App.currentUser` from `App.Database.GetFirstItemAsync()`. That call just returns the first row of the `UserSettings` table. With a single user this works. Once a second account exists on the device, the "current" user can be someone else, and that other record then gets `LoggedIn` set and the fresh `RefreshToken` written to it.

My fix is to fetch by identity. Right after the insert I'll look up `GetItemAsync(user.Id.ToString())`. In the existing-user branch I already hold `tmpUser`, so I'll use it directly instead of querying again. I probably still need to confirm that `GetItemAsync` keys on `UserService_UserId` as a string matching `user.Id.ToString()`.

With no callers left, I'll delete `GetFirstItemAsync` from the database class. App startup also uses it, so there I'll pick the stored user whose `LoggedIn` is true instead. A test should use two stored users and check that logging in as the second one sets and updates that user's record, not the first.